The entity classes tag their properties with query-access and time-format attributes, but the values are a mix of names such as None, Invisible, CloneInstance, TaggedValues, ExcludeOnly and IncludeOnly, and DateTimeAsUTC or DateAndTime. These names no longer match the set the framework's attribute enums expect, and they do not say plainly whether a property is hidden from queries or just protected from writes. The entities should state each property's access with the current, clear values, so the code compiles against the framework and the query layer treats every property as intended.

In this entity base, the bookkeeping properties carry QueryAccessRestrictionKind.None: Version, SemanticVersion, EntityTypeName, StereoTypeId, Stub, CurrentStateId, ElementId, ElementVersion, HierarchicalOwnerId, ElementHierarchyId and CalculatedPropertiesEnabled. The identity and audit properties carry CloneInstance: Uuid, Cuid, TimeStamp and GeneratedAiAssistantId. TimeStamp also carries TimeFormat(TimeFormatKind.DateTimeAsUTC), inside a pragma that silences CS0618. The other entity files use the same attribute with still other values. Version, SemanticVersion and Stub are marked Invisible in one entity and None in another, Cuid is TaggedValues in one place, and ExtensionSchema uses ExcludeOnly and IncludeOnly.

The underlying problem is that the attribute values have drifted away from what the framework's enums define. The clearest sign is that the same concept gets different markings. Version is plainly meant to stay out of user queries, yet it is marked None here and Invisible elsewhere. Read literally, None sounds like "no restriction", which is the opposite of the intent. I take the current framework vocabulary to be NoAccess for properties a query must not touch and ReadOnly for properties a query may read but that cloning or editing must not overwrite. I still need to confirm in the framework that these two members exist and mean exactly that.

So I am mapping by intent, not by old name. Every former None in this file becomes NoAccess. These are internal state the query surface has no business with: concurrency counters, the stub flag, type and stereotype ids, hierarchy helpers and the calculated-properties switch. The former CloneInstance properties become ReadOnly. Uuid and Cuid are identities, TimeStamp is an audit value, and GeneratedAiAssistantId is derived. A user may reasonably read or filter on them, but should never set them. Keeping a separate clone-specific kind would preserve exactly the vocabulary split that causes the confusion. For TimeStamp, DateTimeAsUTC becomes UTC, in line with the sibling file where DateAndTime becomes Local. I leave the CS0618 pragma around it in place, because TimeFormat itself is probably still marked obsolete and that warning is a separate matter.

The same mapping has to be applied across the other entity files so that no old member name survives. In UserProfileRshp, GuaranteedAcceessKind moves from AccessKind.ReadOnly to AccessKind.Read, and it no longer needs the RiaEnums using. ExtensionSchema's AllowedCopyMoveAction moves from Default|Doublet to None|Copy. Usings that these files no longer reference can go at the same time. A project-wide search for the retired names is the right check, including fully qualified uses such as the QueryAccessRestrictionAttribute form on TemplateContentAsPlainText.

There are edge cases. SemanticVersion is protected internal, so it needs to be confirmed that the query layer actually inspects non-public members before relying on NoAccess there. The attribute is harmless either way. ElementId and ElementVersion are computed from Id and Version, so they must be hidden consistently with their sources. HierarchicalOwnerId and ElementHierarchyId sit far down the file and are easy to miss in a sweep. I also want to make sure that no property goes from readable to hidden by accident. For example, whether DescriptionAsPlainText really should become ReadOnly, which the ExtensionSchema change makes it, needs a look against how plain-text search uses it.

A test should reflect over the entity types. It should assert that Version, Stub, EntityTypeName and the other bookkeeping properties report NoAccess, and that Uuid, Cuid, TimeStamp and GeneratedAiAssistantId report ReadOnly. A query-builder test should confirm that a NoAccess property is rejected or omitted in a user query, and that a ReadOnly property can be read but is not written during cloning.